The head draw code snaps sprite positions to whole pixels with a `.Round()` call on `Vector2`, and that call no longer resolves cleanly against the framework's own `Vector2` rounding. The code should build again, and sprites must still land on integer pixel positions without any shimmer.

When the eye state is Open, the code draws `innerHeadBackgroundAnimation` at `pos + (0, 2)` and `CurrentInnerHeadAnimation` at `pos + (0, 3)`. Each offset position is rounded with a fluent `.Round()` call, probably the project's own extension method. If `Vector2` now has its own instance `Round` that rounds in place and returns nothing, the compiler picks that method over the extension. The call then has no value to pass to `Draw`.

I'll use the static `Vector2.Round(...)`, which returns a new rounded vector. I'd rather not rename or re-import the extension, because the framework's static form states the intent plainly and does not depend on how the call resolves. The same pattern appears in the light source, boss intro, lantern and lamp-glow draws, so those change together. I still need to check that `Vector2.Round` rounds halves the same way the old helper did. Otherwise, sprites sitting exactly on .5 could shift by a pixel. A test should check that the head layers draw at integer coordinates, two and three rows below the rounded `pos`.